MainWindow reaches the one drawing canvas under several different names: CanvasView in the reurb and tree-navigation code, ModelView for background and grips, and ActiveEditor for plotting, point export and sheet sets. The nav-cube code already uses the canvas field GaW directly. The aliases make it unclear whether they all mean the same control, and make the window harder to drive in a headless test. Everything should go through the single canvas reference, with selection, highlighting and command-line drawing behaving as they do today.

In this part of MainWindow, several paths call CanvasView.SetSelection or CanvasView.SetHighlight. ToggleReurbMissing clears the selection after toggling, because marks may be added or removed. The blink timer highlights all found marks first, then one per tick by picked modulo the count, and finally all of them again once it stops. Tree-node actions select a block's lots or a single entity, zoom to them, or preselect the entity before handing off to the command processor. Other partials do the same work through ModelView or ActiveEditor, while the nav-cube sizing already reads GaW.Bounds.

I point every one of these calls at GaW rather than keeping the aliases. Otherwise a reader has to check each alias to confirm it resolves to the same control and is set at the same point in the window's lifetime. The semantics stay the same: the same entity lists are passed and the same early returns apply. Where callers test the editor for null, as the sheet-set commands do, that test now applies to GaW. The in-place text editor and the compass get the same treatment in their own files. The alias properties themselves may become unused afterwards, and I still need to check for remaining callers before deciding whether to drop them.

The test should build MainWindow on the headless platform, show it, and type at the command-line box. LINE with 0,0 and 10,0 and Enter should leave exactly one Line from x 0 to x 10. ERASE, picking 5,0, and Enter should then leave model space empty. That exercises selection through the canvas end to end.